The alarm-export migration code no longer builds. It refers to the ResiPlus web-service proxy types through two namespaces with unclear names (DallaLor and FendaVo), and these no longer match the observations and users service references the project now uses. I want the alarm export to compile against those service references again and to keep behaving exactly as it does now. That means the same user lookup, the same save of observation records, the same handling of validation errors and the same reading of worker groups. Until this is fixed, alarms cannot be exported to ResiPlus.

The alarm export builds a CustomObservationRecordDTO from the alarm's client, user and type. It fetches the user with GetUserById on the users client, saves the record through the observations client under the alarm's user, and throws the first ValidationErrorDTO message when the result has errors. It also reads worker groups with GetGroups. Every proxy type involved is named through DallaLor or FendaVo, both imported with using directives. The service references now sit in ResiPlusWS_ObservationsService and ResiPlusWS_UsersService. The types the plug-in needed, which the generated code lacked, are declared in ResiPlusWS_ObservationsService with the same data contract names and namespaces, and the old names no longer resolve.

The fix is a mechanical mapping. DallaLor corresponds to the observations service: UserDTO as the record's User, ValidationResultDTO and ValidationErrorDTO. FendaVo corresponds to the users service: the UserDTO returned by GetUserById and GroupDTO. I swap the two using directives and rewrite every qualified reference to match. I could drop the qualifiers and rely on the usings, but both namespaces define a UserDTO. With both imported, an unqualified UserDTO would be ambiguous. Worse, it would be easy to put the wrong one on customObservationRecordDTO.User, where only the observations type fits. So I keep full qualification everywhere, as the code already does. An alias per namespace would also work, but it would add a layer of naming that readers of this code don't have today.

The two UserDTO types stay distinct. The record's User keeps only the Id taken from alarmaQualeTo.IdUsuario. The users-service UserDTO is the one whose Id later drives the save. I must not merge them or convert one into the other. Nothing about headers, the Database header switch to "DatosUsuarios", logging through LogLlamadaWS and LogErrorLlamadaWS, or the rethrow paths changes. The null checks on IdCliente, IdUsuario and IDControlPropioAlarmas behave as before: a null still throws into the outer catch and is reported as an export error.

Other code has to move with this. The task export in MigradorTareasResiPlusWS uses the same DallaLor and FendaVo types for ExportarTarea, the users and observations clients, and its validation result, so it gets the same mapping. Any other file that still imports the old namespaces probably needs the same treatment, and I still need to search the project for leftovers. The new supplementary types must keep their DataContract names and namespaces identical to what the service expects, or serialization silently breaks even though the build succeeds.

Building the project is the first check. Beyond that, a test should confirm two things. First, a CustomObservationRecordDTO with an observations-service UserDTO serializes with the expected contract name and namespace. Second, a users-service UserDTO and a GroupDTO array deserialize from a sample service response. An alarm with a validation error should still surface that error's Message as the exception text.